The info view tests do not cover two behaviours players depend on. In the map editor, clicking an info view button such as wind speed should switch the info mode and open its panel. The button should stay focused, and clicking it again should clear the mode and hide the panel. Guides that use an occurrence-count delay should not show until the set number of activations has passed, and using any info view should disable the "info view not used" hint. Without tests these behaviours can regress unnoticed, so both need test coverage.

The test class already builds UI panels through helpers such as Make and Panel, and it advances the game loop with Frames. Its earlier tests deal with atlases and info view panels in general. Nothing checks the map editor's button panel end to end, and nothing checks the guide side of info views. I want two new facts in this same class, and no production code changes.

For the map editor test, MapEditorInfoViewsPanel probably builds its buttons from a template that UITemplateManager provides, so I register an "InfoViewButtonTemplate" holding a UIButton under a ButtonTemplates object. I create the WindInfoViewPanel with its gradient children, because opening the wind mode shows that panel. The editor panel needs a child container, and then RefreshPanel fills it. In the game the scene wires each button's click to the panel's handler, and the code probably does not do that itself. So I bind the non-public OnClick on InfoViewsPanel to every button by reflection, using a delegate. After that, one SimulateClick on the "WindSpeed" button should set InfoManager's NextMode to Wind and make the wind panel visible. After one frame the button should show as Focused. A second click should return NextMode to None and hide the panel. At the end I clear the template instances so later tests do not see stale buttons.

For the guide test, GenericGuide.Activate probably does nothing until the simulation data counts as loaded. I set LoadingManager.m_simulationDataLoaded to true and restore it in a finally block. With m_delayType set to OccurrenceCount and m_displayDelay set to 2, two activations should leave m_displayCount at 0. The third should raise it to 1 and reset m_activationCount to 0. That pins down the delay bound exactly: the display delay is the number of activations that are skipped before the guide shows.

InfoViewUsed seems to disable m_infoviewNotUsed asynchronously, probably on the simulation thread. So I swap in a fresh GenericGuide and then poll m_disabled with short sleeps, up to a bounded number of tries, before I assert. Checking right away would be flaky. I save the original guide and put it back afterwards, and I deactivate the test guide and run one frame so that no guide state leaks into other tests.

The tests should pin down that a click toggles the mode on and off, that the panel's visibility follows the mode, that the focused state is kept, that the occurrence-count delay boundary is exact, and that the info view hint ends up disabled. Cleanup belongs in finally or at the end of each test, because these are shared singletons.